The fire section of the game test is muddled. The flame variable is first set to a value that is never read, and the burning part is looked up two ways: a child called "burning", falling back to a global search for "fiery". It should look for the part only where the game puts it, so that a failure points at the real fire behaviour and not at a lookup that silently picked another object.

In the lighter scenario, `flame` first holds the result of `CBlankLevel.Blank("Fire", burnable)`. It is then overwritten by `CTestLevel.Child(target, "Fire")` before anything reads it. The Blank call still matters because it gives the prefab its Fire child, so I keep the call and drop the assignment. I then declare `flame` where it is actually taken from the spawned target. In the fiery-debris scenario, the test spawns `test_fiery_derbis` into `burning` and takes `part` as the child named "burning", falling back to `GameObject.Find("fiery")`. The game renames the fiery child to "fiery" and releases it as its own item, so the child lookup cannot be the one the test relies on. Keeping it only hides which path was taken. The `??` fallback also probably does not behave as expected if this GameObject type uses an overloaded null check.

So I spawn the debris without keeping a reference and look the part up only with `GameObject.Find("fiery")`. I add a short comment explaining why the part lives at the top level. The assertions stay the same: after half a second the target is no longer active and the part still is. If the rename or release ever stops happening, `part` comes back null and the test fails once it reads `part.active`, which is the behaviour it should pin down.